Bill IDs from ClsPub.CreateBillID currently restart for each bill type: a new type starts at 1, so two bills of different types can share an ID. IDs should be unique across all bill types, so any ID points to exactly one bill. Bill code behaviour should stay as it is.

Today CreateBillID keeps a separate running number per bill type. The existing test relies on that: after two "T901" calls, the first "T902" call returns 1. So the same interior ID can appear on different bill types, and anything that refers to a bill by ID alone is ambiguous. Wherever the per-type counter lives, I want one shared sequence that every bill type draws from. Offsetting or prefixing IDs by type would only hide the overlap. Whether existing rows need their IDs checked against the shared counter's starting point is something I still need to look at.

The test needs renaming and new assertions. Its fixed expectation of 1 for a fresh type no longer holds. It should pin that interleaved calls share one sequence: "T901", then "T902", then "T901" again return lngFirst, lngFirst + 1 and lngFirst + 2. The CreateBillCode part of the test stays as it is, because a peek with false must still not consume a code.